When a player uses the title screen's reset while online, the sign-in that follows brings back the player's data and profile that the server still keeps. A reset should start a genuinely new game, so the server's copy must not be restored then.

Today `login` in APIManager posts "login". If the answer holds "data" and "profile" and the manager has no profile, it loads both into PlayerDataManager. The title's reset in MainMenuScene deletes PlayerPrefs and the save files and then calls DoLogin. Once the local files are gone, `hasProfile` is probably false. So online, the server's answer refills everything, and the reset undoes itself. I can't tell "fresh device" apart from "just reset" by looking at local state, because both look the same. The reset itself has to say so.

I'll add a public `restorePlayer` field on APIManager, true by default, and require it in the restore condition. MainMenuScene sets it to false right before DoLogin. Nothing in this code sets it back to true, so restores stay off for the rest of the session. The test therefore has to reset it in cleanup. The test should run an online reset against a server answer that does hold data and a profile. It should then check that the profile HUD appears and `hasProfile` stays false.